The library import code in ProjectSystem.Util has three problems. First, when a numeric column such as current rating, rated voltage, length, width, depth, diameter or high temperature holds text that cannot be parsed, the error marker is saved into the library as though it were a real value. Such values should be stored as 0, the same as a missing column. Second, the file paths collected from the directory scan come out malformed. Third, reading seal rows crashes when the subtype cell is completely missing. Such seals should be skipped like ones with an empty subtype.

In the import loop, each numeric field is parsed, and on failure it is set to ERROR_NUMBER_CODE. Rows missing a part number or serial number are skipped. Nothing stops the error code itself from reaching SaveLibraryInfos, so it is stored as a real rating or dimension. I will normalise currentrating, ratedvoltage, length, width, depth, diameter and hightemperature to 0 just before the save, which matches how missing columns are treated. I am leaving lowtemperature alone. A sentinel of 0 could be a real low temperature, and I should check whether that field can be assigned ERROR_NUMBER_CODE at all. Doing this at the save point, and not inside each parse call, leaves the parse helper unchanged. That helper is probably shared with validation code that relies on the sentinel.

The file map builds its paths by concatenating dir.Parent and dir, which are DirectoryInfo objects. Their ToString output is not guaranteed to be the short name. It can be the original path string, so the result can repeat the root. I will use .Name on both so that each path is root\parent\dir\file.

In the seal loop, row.GetCell(7) returns null for a cell that was never written, and calling ToString on it throws. The existing comment even says cell 7 must be non-null. I will treat a null cell as an empty string so the existing IsNullOrEmpty check skips the row, and I will update the comment to match. Cell 6 has the same risk, but I am not changing it here.

Tests should check three things: an unparsable rating is saved as 0, the map paths have no duplicated segments, and a seal row with no cell 7 is skipped without an exception.